The serial-MSR settings test writes its ini file somewhere other than where `UtilApp.GetSerialMSR` looks for it when path separators are not backslashes. The test then reads no ini settings and fails. The test should write the file where the product code reads it and leave nothing behind afterwards.

The test builds the ini path with `Path.Combine(dir, "norvabex.ini")`. `GetSerialMSR` instead opens `ApplicationPath + "\\norvabex.ini"`, a hard-coded backslash join. On Windows the two paths match. Where the separator is a forward slash, `Path.Combine` puts the file inside `dir`, but the product code asks for a file literally named `dir\norvabex.ini`, which sits next to `dir`. The msr, pager and signpad sections are then never read, and the expected list ending in the `COM7 … |s1` entry cannot come out. I'd rather build the path in the test exactly the way `GetSerialMSR` does than change the product code's path handling here. I'll add a comment saying the string must match that lookup.

That choice affects cleanup. `Directory.Delete(dir, true)` removes the file only on Windows. Elsewhere the backslash-named file is a sibling of `dir`, so the `finally` block also needs `File.Delete(dir + "\\norvabex.ini")`. On Windows that file is already gone along with the directory, so I still need to check how `File.Delete` behaves for a path whose directory has just been removed. The test should keep asserting the full expected list from `GetSerialMSR` with the ini in effect.